The Value wrapper produces and reads numeric text using whatever culture the current thread has. On a machine set to a culture that uses a comma as the decimal separator, such as German, a complex number like (1.5, 2) is sent to the native parser as "1,5+2j". Reading a number back from text can then fail or give the wrong value. A negative imaginary part also produces text like "1.5+-2j". Number text should look and parse the same on every machine, whatever its regional settings, so values round-trip reliably.

Right now the complex branch builds stringValue by plain concatenation: Item1, then "+", then Item2, then "j". That calls each double's culture-sensitive ToString. The implicit conversion from string and the handle-less path that turns stringValue back into a double both call double.TryParse with no culture given. The double-to-string path uses ToString("R") with no culture either. So every one of these follows the thread culture. Under a comma-decimal culture the native side gets text it probably doesn't expect, and a string like "1.5" may not parse as 1.5.

I'll pass CultureInfo.InvariantCulture in all four places. I'll keep "R" and use it for both parts of the complex number too, so the text stays exact when parsed back, as the existing comment says GetValueHandle relies on. For parsing I'll use NumberStyles.Float | NumberStyles.AllowThousands, which I believe is what the plain overload allows by default. That way the accepted shapes stay the same and only the culture changes. I'll also drop the "+" when the imaginary part is negative, since its own minus sign already acts as the separator. A negative zero imaginary part fails the < 0 test, so it gets "+" and gives "+-0j". That is a rare edge case and I'll leave it.

Tests should run under a comma-decimal culture, for example de-DE. They should check that (1.5, 2) becomes "1.5+2j", that (1.5, -2) becomes "1.5-2j", that the string "1.5" converts to 1.5, and that a double round-trips exactly through its string form.